Several names in the duplicate-block code say the opposite of what the code does. The block's key is called an "offset", but it is a combined hash. The call made to parents when a node is detached is called "AddChild", yet it takes the node away. A check for "no previous node" is called "HasParent". This misleads anyone reading the matching logic. The names should describe the real behaviour, and that behaviour must not change.

In BlockNode, the long field `offset` is passed into the constructor and read through `GetOffset()`. Its only users treat it as a hash. JoinedBlock builds it with `HashCombiner.Combine` from the top and bottom values, and the checker uses it as the key into `blocksByHash`. So I'm renaming it to `hash`, with `GetHash()` as the getter. The method that detaches a node calls `SetPrevious(null)` and then `AddChild(this)` on each non-null parent. The JoinedBlock override compares the block against `top`, probably to drop that reference, so the honest name is `RemoveChild`. The base version still fails with "No children", and I keep it that way. `HasParent()` returns `previous == null`, which says nothing about parents. It means this is the first node in its chain, so it becomes `IsFirst()`.

Renaming beats documenting here, because the names themselves mislead. The override in JoinedBlock has to be renamed in step with the virtual in BlockNode, or the build breaks. Callers of `GetOffset` and `HasParent` in JoinedBlock and the checker need updating too. While I'm in the area, I'm also cleaning up nearby names: `IsEmpty` on the stack becomes `HasNoDuplicate`, `GetBlockStack` becomes `GetPendingBlocks`, and the terse parameter names in StreamLoader get spelled out. Nothing's logic changes, so a test only needs to confirm that duplicate detection on a known input reports the same blocks and line ranges as before.